The guide battle test in GuideBattleTests depends on global state that other tests leave behind and then leaves its own behind. It inherits a leftover scene manager and already-loaded data tables. It also never resets the pre-battle flag, the tables or the login manager, so whatever runs next sees a device that has already played the tutorial. The test should start and end clean. It should also check the repeat path: on a device that has already done the pre-battle, entering PreBattle again should go straight to account login.

Right now the test copies the shipped data into a temp folder and builds a Main object. It runs frames until the login state machine reaches ResPrepare, then loads the dictionary tables and attribute tables and switches to PreBattle. After the battle it asserts that we are back on the login stage in LoginState_AccountLogin and that PRE_BATTLE_FLAG is 1. The finally block releases only the UI page manager, quits the host and resets the network. Several pieces of state stay global and survive between tests: SceneManager.Instance, the DictDataManager and DictCommonAttributeManager singletons, the LoginManager, and the PlayerPrefs key. A scene manager left standing by the battle test probably stops the program from making its own at startup. Tables that are already loaded may make the Init and Load calls behave differently than they would on a fresh run.

My fix is to clear what the test depends on at the start and tear down everything it creates in the finally block. At the start I null SceneManager.Instance. Just before the tables load I release both dictionary managers, so this run loads them fresh. In the finally block I delete the PRE_BATTLE_FLAG key, null the scene manager, and release the dictionary managers and LoginManager, all before the data folder is restored. I could have given each singleton a fresh instance, but releasing matches the existing UIPageManager.Release pattern. I still need to check that each Release works when nothing is loaded.

I also want to cover the second-entry path. With the flag already 1, a further ChangeState to PreBattle should, after one frame, land in LoginState_AccountLogin and stay on eStageLogin, without starting another battle.